The tag viewer in edit mode has three faults. Right-clicking a row and choosing delete removes whichever row was selected before, not the one clicked. Double-clicking the heading row misbehaves. The name/value filters are ignored for the first file loaded. Editing must act only on the row the user clicked, and filters must apply from the first load.

In the tree's mouse-down handler I take the node under the cursor to decide which context menu to show. I do not make that node the selected one. The menu actions probably work on tvMain.SelectedNode, so a delete hits the row that was selected before. The fix is to set tvMain.SelectedNode = node before the menu opens. This also covers a click beside a row's text, where the node is found but never becomes selected. In tvMain_NodeMouseDoubleClick I cast e.Node.Tag to XmlNode and read its VR without checking Tag. The heading row has no Tag, so I guard on e.Node.Tag != null, the same check the right-click path already makes.

For the filters, the load path sets CurrentPath and forceRefresh but never copies NameFilterText and ValueFilterText into CurrentNameFilter and CurrentValueFilter. So the first refresh runs unfiltered. I set them trimmed and upper-cased. I should still check that this matches how the filters are normalised elsewhere. Tests should pin three things: deleting the row that was right-clicked beside its text, a heading double-click that leaves Edited false, and LoadTemplate with a name filter showing only the matching tag.